The gold pickup always adds a flat 500 to the day's gold gain, whatever the player has upgraded. It should instead pay the amount the permanent "pickup_gold" upgrade gives at the player's current level, so that buying that upgrade actually pays off.

Right now PickupGold.OnStateEnter shows the OSF and raises OnAddGold with a hard-coded GOLD_GAIN of 500, so the "pickup_gold" entry in the permanent properties is never consulted. I'll drop the constant and pass the modifier that PropertiesManager.m_permanent.GetProperty("pickup_gold") returns for PlayerData.m_pickupGoldLevel, cast to int. Keeping a constant as a fallback would just leave two sources of truth, so removing it is better. The cast truncates, which matters only if a level's modifier isn't whole. Anything else that still refers to GOLD_GAIN will need a look.

In PowerTests the gold drop currently expects m_dayGoldGain to be 500. At pickup_gold level 0 the modifier is evidently 50, matching the "+50" label the test already checks, so the expectation becomes 50 and the comment should say it comes from level 0. The battle-gold arithmetic of 35 plus 49 stays as it is.